The test setup in the FachadaTests constructor builds the path to the test database file twice: once to delete the old file and again for the connection string. If one copy is changed and the other isn't, the setup could delete one file and open another. I want the path written once so both steps always use the same file.

Right now the constructor of FachadaTests calls Path.Combine(pasta, "wakemeup-test.db") twice. The first result is passed to File.Delete, and the second is joined onto "Data Source=" to make the SqliteConnection. Both give the same string today, but the file name is typed as a literal in two places. Renaming or moving the test database means editing both, and if only one gets edited the setup fails quietly: the stale file stays, the schema from schema.sql runs against a different file, and tests probably see leftover data.

I'll compute the path once into a local called arquivo and use it for both the delete and the connection string. A class constant would also work, but a local matches how pasta is already handled, and nothing else in the constructor seems to need it. Behaviour does not change: File.Delete still runs first, and then the schema is applied to the same file. No new test is needed, and the existing tests should pass unchanged.